The procedures console component no longer fits the console framework it plugs into. The framework's console object ids and feature flags now go by different names, and the procedure view pane, the navigator pane and the surrounding wizard and list code still use the old ones. The component needs to build against the current framework again. It should keep behaving as it does today: both panes offer the same features, act on the same selection, forward shared work to the navigator, and switch focus between the two panes. No user-visible behaviour should change.

Right now the view pane reports its identity as ConsoleObjectId.ProcedureView. Its supported features are always ImportFrom, PropertyGeneral and NewView. When ConsoleEnvironment.SelectedEworkflow is not null it adds Rename, Delete and ExportTo. It offers ImportExternalData only when the navigator does: it fetches the navigator through GetConsoleObject(ConsoleObjectId.PmNavigator) and masks that object's SupportedFeatures. Delete, ImportFrom, ImportExternalData and Rename do no work in the view. They are forwarded through ConsoleHelper.InvokeObjectFeature to PmNavigator, so both panes share one implementation and one selection. SelectPreviousPane and SelectNextPane both set SelectedObject to the navigator.

The problem is the naming, not the logic. The ids and flags this pane uses, and the ones in the sibling files, probably no longer exist under those names in the framework's enumerations. What is needed is a faithful mapping. ProcedureView becomes eWorkflowView and PmNavigator becomes eWorkflowNavigator. PropertyGeneral becomes ShowProperties, NewView becomes CreateEworkflow, and ExportTo becomes SendTo. The structure of SupportedFeatures stays the same: the always-on set, the selection-gated set, and the ImportExternalData check against the navigator. I could use this moment to tidy up the forwarding or cache the navigator lookup. I'd rather not, because any behavioural drift would be hidden inside what should be a pure rename.

The critical coupling is between the two panes. The navigator file switches its own ObjectId to eWorkflowNavigator and points its pane switching at eWorkflowView. So every lookup in this view must use exactly the id the navigator now registers under. If one call site keeps an old or mismatched id, the existing comment already spells out the result: a null navigator from GetConsoleObject would throw when SupportedFeatures is read. That is worse than a missing menu entry, because SupportedFeatures is evaluated constantly. I'll change every navigator reference in the file together: the feature probe, the four forwarded features, and both pane-selection handlers.

The CreateEworkflow flag replaces NewView, but the handler behind it still just refreshes the procedure view. Only its doc comment needs the new flag name. The feature set the navigator builds should stay identical to the view's, except that the navigator always includes ImportExternalData. The renamed flags go into both files in the same positions, so that symmetry holds.

The other files need matching updates. The wizard and list code looks up ConsoleObjectProcedureListId to reach the ProcedureListControl; that becomes eWorkflowNavigator. The post-creation run moves from ConsoleObjectSequenceListId with LazyExecuteSequence to DataView with StartSequence. The maintenance checks compare against MaintenanceState.UnderMaintenance instead of Maintenance in one place and On in another. ItemTypeId.Report becomes ReportDefinition in the shortcut type names. The refresh call goes from CurrentView/EWorkflowRefresh to eWorkflowView/Refresh. Two of these are not simple renames: the sequence start now targets DataView, and the refresh now targets the view directly instead of whatever view is current. I still need to confirm that these objects handle those features the same way.

Tests should pin down the following. The view's ObjectId is eWorkflowView and the navigator's is eWorkflowNavigator. With no selected eworkflow, the view offers ImportFrom, ShowProperties and CreateEworkflow but not Rename, Delete or SendTo. With a selection, it offers all six. ImportExternalData appears on the view exactly when the navigator reports it. Delete, ImportFrom, ImportExternalData and Rename invoked on the view reach the navigator with the arguments unchanged. Previous and next pane selection from the view lands on the navigator, and from the navigator lands on the view.